On the sales rep definitions and parameters screen, a rep entered as a new row in the list grid is not saved when Kaydet is pressed. Only existing reps get updated. New reps should be written to ST_TABLO_KULLANICI along with their code, user name and name, so they can be used afterwards.

The save handler loops over the rows of gridViewliste. For each row it reads the ID, then looks up the matching ST_TABLO_KULLANICI entity by that ID. When nothing matches, it sets ekle to true, but tablo stays null. Each field assignment after that sits in its own try/catch, so they probably all fail quietly. As a result a brand-new row never produces an entity to add. The fix is to create the entity with entityetsm.ST_TABLO_KULLANICI.Create() at the point where ekle is set. The existing field assignments then fill it in, and the ekle path, which I still need to check, adds it to the set.

A new grid row has no ID, so the conversion falls back to 0, which should not match any stored row. To pin this down, the test adds a row with KODU "T8", KULLAD and AD through AddNewRow, fires simpleButtonKaydet_Click, and checks that the database now holds AD "Yeni Temsilci" for KODU 'T8'.